Restoring a saved last-play position of type FileListSingle does not work as it should. Validation reports "再生するファイルが保存されていません。" whenever files actually were saved, and only lets an empty list through. It should reject only a missing or empty file list, so that a valid saved position can be resumed.

The validation method on LastPlayPosition yields error messages and logs a warning for each problem it finds. For PlaybackType.FileListSingle it checks `PlayFiles is null || PlayFiles.Count != 0`. That comparison is inverted. Any non-empty PlayFiles is flagged as "no file saved", and an empty list passes. The FileListChecked branch that follows probably uses the intended form, and I should look at it to compare. The fix is to test `Count == 0`. Then both null and empty are rejected and one or more files are accepted. A test should cover three cases: a FileListSingle position with one file yields no messages, one with an empty list yields the message, and one with null yields it too.

While I am here, I want to name the tuple elements that Load returns, `parameter` and `point`. Callers can then read `result.Value.parameter` and `result.Value.point` instead of Item1 and Item2. Existing deconstruction keeps working, so the names need no other edits. The Load logic itself stays as it is.